In Skill_TiQianXiaDu's setInfo, the poison stack count sits in a local named tMax_Bloodsucking. That name suggests lifesteal or a max-HP value, and this skill has neither. Other buff skills share the same misleading names. The local should be renamed to describe what it holds, so the formula is easier to read and to keep matching its action counterpart.

Today setInfo computes Lv * 27 and scales it by (1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu). It then puts the result into the "战斗开始时，使对方中…层毒" text, using a variable called tMax_Bloodsucking. The name is probably copied from a lifesteal skill. It no longer says what the number is, which is a count of poison stacks to apply. The same mislabelling shows up in the shield, armour, injury and continuous-poison skills, where the locals are tMax_Hp and tMax_Bloodsucking. Heals also use tMax_Hp.

I'll rename the local to HowBuff and use the same name across every buff-applying skill and its _Action class. Heal skills get HowHeal. One shared name keeps setInfo and Action easy to compare, and the comment in the action class requires those two formulas to stay identical. The arithmetic, the integer division and the text stay as they are, so this is purely a naming change. A test should confirm that Info and the stacks applied by the matching Action still agree for the same Lv.